Parallel point views (the shared base behind parallel and rankflow points) don't advertise that they carry their series' style. Code that looks for that capability skips them, so style that follows the series is not picked up for these points. They should be recognised like other point views that carry series style.

Today _BaseParallelPointView derives from _BasePointView and implements IParallelPointView, ITemplateProxy, ITokenProxy, IIdentifierProxy, ITextFormatProxy and IParallelPointModel. It does not implement IWithSeriesStyle. Any type check or cast against that interface fails for every parallel point view. That probably covers the rankflow node views too, since IRankflowNodeView extends IParallelPointView. My fix is to add IWithSeriesStyle to the declaration of the abstract base. That way every concrete parallel point view picks it up at once, and I avoid touching each subclass or interface one by one. The alternative is to put it on IParallelPointView itself. That would force every implementer of the interface to satisfy it, which is broader than I want.

I still need to check what members IWithSeriesStyle requires. Then I can see whether _BasePointView already supplies them or whether this class must delegate to its owner series view. The owner is constrained to IParallelSeriesView, so delegation should be possible. A test should check that a parallel point view, and a rankflow node, pass an IWithSeriesStyle check and return their owner series' style.